The room data class hardcodes its seat count as 6 and its minimum player count as 2 in many places: the player array size, every loop over seats, the reset path, and the check for whether a room has enough players to start. The project's shared definitions already hold the maximum and minimum player limits, so these copies can drift from them. Changing the table size or the start threshold should only require editing that single definition, with room creation, seating, lookup, clearing, printing and the start check all following it consistently.

Right now GameRoomItemData allocates m_vPlayers as an array of 6, both in the field initializer and again in Reset(). Every method that walks the seats, including GetPlayerById, ClearPlayerList, AddPlayer, the debug print routine, the duplicate-player check and GetFirstEmptySlot, bounds its loop with a literal 6. HasPlayerEnough compares GetActivePlayerAmount() against a literal 2. None of this is wrong while the game really seats six and starts with two, but the numbers are written out roughly a dozen times in this one class.

The problem is that the limits belong to the game rules, and Defs is where the rules live. As far as I can tell Defs already holds MAX_PLAYER and MIN_PLAYER, so nothing new needs defining, and I should confirm that before relying on them. If someone changes MAX_PLAYER there and not here, the array and the loops disagree with the rest of the game. A smaller array would also throw index-out-of-range errors wherever other code assumes more seats. The fix is to read both limits from Defs everywhere in this class.

I could add a local constant or loop on m_vPlayers.Length instead. A local constant would just move the duplication. Length would handle the loops but would leave the allocation size and the HasPlayerEnough threshold still hardcoded. Using Defs.MAX_PLAYER for both allocation and bounds, and Defs.MIN_PLAYER for the start check, keeps the class in step with the shared rules.

Each loop keeps its own starting index. AddPlayer and the print routine start at 1, because slot 0 appears to be reserved: AddPlayer looks for an empty slot from index 1 and separately scans for a player whose iSlot is 0. Only the upper bound changes, so that reservation stays as it is. The allocation in Reset must use the same constant as the field initializer, otherwise a reset room would have a different capacity from a new one. Other classes that index into room seats, such as UI seat arrays or server messages, may still assume 6. I still need to look for those, because this change does not cover them.

A test should build a room and fill seats through AddPlayer until it returns false. It should check that the number of seats filled matches Defs.MAX_PLAYER minus the reserved slot 0, and that GetFirstEmptySlot returns -1 once the array is full. After Reset, the same capacity should hold. For HasPlayerEnough, the test should check that it is false at one player below Defs.MIN_PLAYER and true at exactly MIN_PLAYER active players.